Serializing an object to JSON through the shared extension always uses Json.NET's defaults, so property names keep their Pascal case. Code that must produce JSON shaped like the web API's own answers, with camel-case names, has no way to ask for that.

Today the extensions class has a single ToJson extension that calls JsonConvert.SerializeObject with no settings. Its property names therefore come out exactly as declared in C#, while the web API writes camel-case names. Callers that want the API's casing would each have to build their own settings. I plan a second ToJson overload that takes a JsonSerializerSettings, plus one shared settings instance, held in a static readonly field, with a CamelCasePropertyNamesContractResolver. Callers then ask for the API's casing by name and don't repeat the resolver. I keep the parameterless ToJson as it is, because existing callers rely on it. That includes the Clone helper, which round-trips a list through ToJson and FromJson.

A null settings argument probably makes SerializeObject fall back to its defaults, but I should check that. The shared instance is mutable, so callers must not change it. A test should pin down that the overload given the shared settings turns a Pascal-case property into a camel-case name, and that the plain ToJson keeps the original casing.